The mode tests and the online tests each carry their own copy of the setup that picks a free local port, starts the fake game server there, and brings up a fresh main-menu profile that talks to it. Both suites should share one setup so the two cannot drift apart.

Today ModeTests.StartOnline and the OnlineTests constructor plus its Start helper repeat the same steps. Each one probes a loopback TcpListener on port 0 to get a free port, stops it, and starts a GameServer on that port. Each then calls StartToMainMenu with a new data path, sets DebugManager.serverURL to the 127.0.0.1 address on that port, unlocks endless and PK mode, and sets the player name. ModeTests also sets guideStep to 100. The two suites differ only in the name and that extra step. The right home for the shared code is GameRun, which already holds the shared test drivers.

I'll move the steps into two helpers. One starts the server and hands back the server and its URL through an out parameter. The other takes the URL and a name and returns the PlayerData. I keep them separate because OnlineTests starts the server once per instance and then may call Start more than once. ModeTests keeps its guideStep on the returned data. Both suites keep their own server field, so Dispose still stops it. The suites' System.Net usings move to GameRun. There is no new behaviour to test; the existing online and mode tests should still pass unchanged.